Crit chance shows the wrong number in tooltips. A chance is stored as a fraction, so 0.05 means 5%, but the tooltip prints the raw value with a percent sign. The shop display already multiplies by 100. Tooltips should agree with it, so chance stats read correctly.

The tooltip formatter's StatDisplayMode.Chance case appends "%" to FormatNumber(value) and never scales the value. Crit chance is a fraction, as UIShopItem3D treats it, so 0.05 shows as "0.05%". I will multiply by 100 inside the Chance case and add a short comment saying chances are fractions. I will not convert the data to whole percents, because the shop already reads fractions. I will leave StatDisplayMode.Percentage alone; it rounds values that are already percents, so it needs no scaling.

The tests have to switch to fractions too. In ItemTests, the CritChance power-up passed to AppendDetailedStatLine changes from 2 to 0.02f. In WeaponTests, the fakes for GetWeaponCritChance and GetWeaponCritModifier drop their divide-by-100, and the crit modifier default becomes 1f. A test should check that a fractional chance renders times 100, including with a power-up added, and that Percentage output stays the same.